Several test classes in the game's test project each carry their own private copy of the same helpers. One draws the frame and returns the screen text, optionally with colours. One runs frames for a wall-clock time, or until a condition holds. One sets up a generated cosmos and drops straight into play. The copies have drifted slightly in form, and every new test class must copy them again. These should live in one shared place that every test class uses. The behaviour of the existing tests must not change.

Right now this test class defines two private helpers. Wait(millis) calls game.Frame() in a loop until ProgramUtil.GetMillis() passes a deadline. Screen() calls new Renderer().Draw(), walks Graphics2D.screen row by row over ProgramState.screenWidth and screenHeight, appends each cell's Character, and ends each row with a newline. The story test class has a near-identical Screen plus a FramesUntil(done, millis), which is a time-bounded loop that stops early when a predicate holds. The interior test class has a Screen(bool colours) that also encodes fore and back colour as letters. Two of those classes also repeat the same "ToMenu, GenerateCosmos, transitionCinematicsMode = 0, mode = 5, three frames" setup.

The root problem is duplication in test scaffolding. Every test class already holds a GameDriver, which owns Press, Frames, Frame and ToMenu. That makes it the natural home for these helpers. I'll add four things to GameDriver. InGame(cosmos) covers the shared setup. FramesFor(millis, done = null) covers the timed loop, with an optional early exit. FramesUntil(done, most) is a frame-count-bounded loop that asserts the condition at the end. Screen(bool colours = false) is static, since it only reads global render state and needs no driver instance. GameDriver then needs using System.Text and using Xunit.

For this class the mapping is direct. Wait(n) becomes game.FramesFor(n), and Screen() becomes GameDriver.Screen(). Two points need checking. First, the default colours = false has to produce exactly what the old Screen did: characters only, with one newline per row. The shared version moves the newline append into the for-loop's increment clause. That still yields one newline after each row, so the string is unchanged. Second, FramesFor with a null predicate must reduce to the old time-only loop. Its condition (done == null || !done()) is true when done is null, so the loop runs until the deadline, as Wait did.

In the story class I considered mapping its old time-bounded FramesUntil onto the new frame-count FramesUntil. I'm not doing that. The old helper bounded by milliseconds and never asserted. Switching to a frame count and a hard assert could change outcomes. The tests already call AssertStage right after, so keeping the time semantics via FramesFor(5000, predicate) is the faithful translation. Its FramesUntil(() => false, 600), a pure time wait, becomes FramesFor(600). Choose stays local here. It's specific to the build menu and no other class shares it.

Edge cases are mostly about timing. FramesFor is still wall-clock based, so the tests stay as sensitive to machine speed as before. I'm not fixing that now, because the aim is to centralise without changing behaviour. Screen still calls Renderer().Draw() each time. Callers that invoke it twice in a row draw twice, as the interior tests already did. The colour encoding, 'A' plus the colour value for fore and then back, is carried over unchanged, so the interior tests comparing coloured frames keep working.

No new test targets the helpers themselves. The existing assertions pin them down well enough: screen text containing world names, tile info, sign text and cutscene slides; timed mining and machine production after FramesFor; and the render-mode tests that compare coloured frames. If all of those pass unchanged against the shared GameDriver helpers, the move is correct.